When a collection has no sort keys, asking it for its sorted array returns an array of the right length that holds only nulls or default values, not the elements. Callers expect to get the elements back in source order even when nothing is sorted.

Today the method creates targetData with Array.CreateInstance for datasource.Count slots of elementType and then checks SortedBy.Length right away. With no sort keys it returns before the copy loop runs, so every slot keeps its null or default value. The comment above that check even says so. That is a bug, not a shortcut. The early exit was meant to skip the comparer and the quicksort. It was never meant to skip filling the array.

I'll move the SortedBy.Length <= 0 check below the copy block, including the fallback that builds a new instance for each slot when the copy fails. It goes just before the MultiPropertyComparer and ArrayQuickSort setup. The unsorted case then returns real copies in the source's order, and the sort path stays as it is. The null elementType exit stays first. A test should build a source with known items and an empty SortedBy, then assert each slot equals the source item at the same index. It should cover both the direct copy and the per-slot fallback.